Inserting into the render target handle element table at any position other than the end corrupts it: entries after the insertion point come out as copies instead of keeping their order. Remove has the same copying fault when it undoes a failed shrink, and it reports success even when the item isn't there. Callers need a correct Insert and a truthful Remove result.

Insert grows the count by one, then shifts entries right by walking i upward from index, copying element i into i+1. Walking forward overwrites i+1 before it is read, so every slot from index onward ends up holding the old value at index until item is written. The fix is to walk downward from count - 1 to index, so each source slot is read before it is overwritten. The rollback in Remove, which runs when the count did not drop after the shrink, has the same forward walk. It moves the left-shifted entries back up, then restores orig at i. I'll walk k down from count - 2 to i. The last slot probably still holds its original value, so it needs no move.

Remove currently breaks out of the loop on a successful shrink and falls through to a final return true that also covers the not-found case. To match the usual collection contract I'll return true right where the shrink succeeds and make the fall-through return false. Tests should insert into the middle and at index 0 and check the full order afterwards. They should check that Remove returns false for a missing item and true for a present one. If possible, they should check that a forced shrink failure leaves the table exactly as it was.